The OCR setup form leaks GDI resources. Each time the preview image is redrawn, the previous bitmap stays alive. The result viewer form opened after recognition is never disposed. Repeated use can exhaust GDI handles or memory. Images and dialogs should be released once they are replaced or closed.

When the preview is redrawn, the code builds ChangedImage and assigns it to pictureBox1.Image, then calls Invalidate. A PictureBox does not dispose an image it is no longer using, so every earlier bitmap stays around until the finalizer runs. I'll keep a reference to the old image, assign the new one, and only then dispose the old one if it is not null. Disposing before the swap would risk the control painting a freed bitmap. I still need to check that no other field shares that old image; if one does, disposing it here would break that field.

The OCRResultViewer is created and shown with ShowDialog, but nothing disposes it. A form shown modally is not disposed when it closes. I'll wrap it in a using block. The viewer's ResultImage gets disposed when the form is disposed, so this also frees that image. A test should call the redraw many times and open and close the viewer repeatedly, and check that the GDI object count stays flat.